Anchor names in the UI code are written in several different ways. One file uses GBE_Anchor.MID_CENTER, others use MIDDLE_CENTER, Middle_Center or Centre, and text anchors appear as Middle_Centre or MiddleCenter. Call sites should use one agreed spelling of each anchor, so the code reads and builds the same way everywhere. This dialog is one of the places that needs it.

The social network dialog's Start method builds the message box background and its text background with Goblin.CreateSimple. Both calls pass GBE_Anchor.MID_CENTER, the second one wrapped in a nullable. Neighbouring panels spell the same anchor as MIDDLE_CENTER, Middle_Center or Centre. The project appears to be settling on GBE_Anchor.MiddleCenter and UpperCenter for goblins, and on SpriteText.Anchor_Pos.Middle_Center and Middle_Left for text. Once the enum uses one canonical set of names, every caller still using an old spelling breaks or drifts. The fix is to switch this file's two goblin anchors to MiddleCenter and leave everything else alone. Positions, rects, sprite names and the new GBE_Anchor?(...) nullable wrapping all stay as they are.

I am not adding aliases to the enum to keep the old spellings alive, because that would preserve the inconsistency. The text call here already uses Anchor_Pos.Middle_Center, which matches the target, so it needs no change. Other files get the same treatment. I should grep for any leftover MID_CENTER, Centre or similar spellings. A clean compile is the main check, along with a visual check that the dialog background still sits centred.